The screen boundaries (±300 horizontally, ±240 vertically) are written as bare numbers throughout the scenes and the clipping code. Anyone who wants to change the canvas size, or check which edge a comparison means, has to hunt down every copy. The edges should be defined once and used everywhere.

In this scene, falling sprites reset through init(0, 0) once pos.Y drops below -240 minus the image height. In Init, wutte starts at 240 plus its height, just above the top. The same literals recur across the other scenes: the ball bounds, star respawn checks, moon placement, and the line-clipping helpers IsInsideScreen and findRegion. Because the numbers are spread around, a resolution change is error-prone, and -240 does not say that it is the bottom edge. I'll add named edge values on Demo (LEFT_EDGE, RIGHT_EDGE, TOP_EDGE, BOTTOM_EDGE) and replace each literal with the one it stands for.

The values must match the old literals exactly, so nothing changes visually. In the clipper, I'm leaving the hardcoded 239 and 299 clamps alone for now. I'm also leaving the star spawn range of -220 to 220 and the 290.0 unchanged, since those are not edges. A test should confirm that the constants match the old numbers and that findRegion gives the same codes at the boundaries.